Two XML helpers do not do what their comments promise. The check that a child element is empty throws on a child that holds only whitespace, which is meant to be allowed. The XPath child lookups never report "no match", even when the caller asks for a throw. Callers that require children therefore go on silently with nothing. Whitespace-only children should pass, visible text should still throw with that text, and a required XPath lookup that finds nothing should raise its error.

In the empty-child check, the condition is `!IsNullOrEmpty(v) || !IsNullOrWhiteSpace(v)`. A whitespace-only value is not null or empty, so the first operand is already true and the exception fires for "   ". The comment claims the second test alone decides the outcome, but the first test does, and the intent is that whitespace counts as empty. Joining the two with `&&` makes the whitespace test decide: only a value with visible text throws, and it still passes `child.Value` to `XmlFormatException`. Simply dropping the first operand would give the same result. I keep both so the condition stays close to the original shape. A missing child (null) is still allowed.

In both XPath overloads, the code tests `childElelements == null`. `XPathSelectElements` never returns null, so the branch that throws "Didn't find required child elements for xpath = …" when `bThrow` is set can never run. Testing `!childElelements.Any()` makes the no-match path reachable, in the single-namespace overload and in the dictionary overload alike. `Any()` only starts the XPath enumeration, which is cheap enough here. The non-throw branch runs now too, so I need to look at what it returns and make sure callers cope with it. Tests should check that a whitespace-only child passes, that a child with visible text throws carrying that text, and that a required XPath with no match throws while an optional one does not.